The stream profile service calls its argument guards as Contract.Parameter.RequiresNotNull and Contract.Parameter.Requires. The code around it, such as the light control service and the camera installation code, imports the contracts namespace and calls Parameter directly. This one file writes the same checks in a different form, which is harder to read and may break if the namespaces are reorganised. Please bring the guard calls in the stream profile service into line with the rest of the code base. Every check must behave exactly as today: the same conditions and the same parameter names in any exception.

Every public method in the stream profile service starts by validating its arguments. TryGetStreamProfileAsync checks camera and streamProfileName for null. GetStreamProfilesAsync and GetStreamProfilesContainingNamesAsync check camera and streamProfileNames for null, then require at least one name. CreateDefaultStreamProfilesAsync checks camerasSameSerial for null and requires it to be non-empty. The getters for high/low and default high and low profiles check camera. UpdateStreamProfileAsync checks camera and profile. All of these go through the qualified Contract.Parameter form.

The neighbouring code does this differently. The installation class and the light control service both import Telvonex.Core.Contracts and call Parameter.RequiresNotNull, Parameter.Requires and Parameter.RequiresNotNullOrWhiteSpace unqualified. The interface file for this service also imports Telvonex.Core.Contracts. So the unqualified call is the convention, and this file is the outlier. The qualified form probably resolves through an older import or a nested type. I don't want to depend on that. Once the namespaces shift, it may stop compiling or may point somewhere unintended.

There are two ways to do this. I could keep the qualified form and add whatever import or alias makes Contract resolve. Or I could switch to the plain Parameter call, as the other files do. I take the second. It matches the convention, it drops a qualifier that adds nothing, and a reader sees one style across the components. This is a pure rename at the call sites. The arguments stay the same: the condition, the literal parameter-name string, and the order of checks. That includes the Any() checks on streamProfileNames and camerasSameSerial, which still run after their null checks. This ordering matters. Calling Any() on a null sequence would throw a different exception, and the null guard prevents that.

Before I finish I need to check the file's using directives. Telvonex.Core.Contracts has to be imported, and if it is not, I add it. I also have to confirm that no other type named Parameter comes into scope from the other imported namespaces, the Vapix ones in particular. The light control file aliases Telvonex.Vapix.Parameters, but that name is plural and should not collide. Still, a Param or Settings namespace could define its own Parameter, so that needs a look. If nothing else still uses the old Contract import, I can drop it, but only after checking.

Nothing else in the method bodies changes. That includes the comments about missing profiles being dropped and null being returned from TryGetStreamProfileAsync, the shared parameter read in CreateDefaultStreamProfilesAsync, and the request building in UpdateStreamProfileAsync. Other files in the project that still use the qualified form probably want the same treatment, but I'll search for them rather than assume.

A test should pin down that the guards behave as before. Passing null for camera, streamProfileName, streamProfileNames, camerasSameSerial or profile should still raise the same argument exception, naming the same parameter. An empty streamProfileNames should still be rejected by both GetStreamProfilesAsync and GetStreamProfilesContainingNamesAsync. An empty camerasSameSerial should still be rejected by CreateDefaultStreamProfilesAsync. The exception should come from the guard, before any call reaches the camera. A build with the updated imports is the other half of the check.